The settings tests never check how a discovered server's announcement is turned into something usable. Nothing confirms that the text a server broadcasts about itself is read back into the same app id, address, port and name. Nothing pins down what happens with incomplete or malformed text. Discovery depends on this round trip, so it needs a regression test.

The `ServerInfo` type in `BELNOLIO.Networking` carries an app id, an IP, a port and a name. It turns into a string with `ToString()` and can be built back from such a string. The test class already has small round-trip checks, such as the one for `AdminDocumentTypes.DocTypeFromText`, but nothing covers the server announcement. I want a test that sends a value through the same path the broadcaster and the listener use. The other choice is to hand-write the expected string and only parse it. That would not catch the two sides drifting apart, so I build the value, serialize it, and parse that same text back.

The test should pin down the exact wire format, "Calsato 127.0.0.1:8123 srv1", with a space between fields and a colon before the port. It should also check that each field survives the round trip. There are two edge cases. When the port is missing, the text should still parse and `Port` should be null, so the port is probably nullable. An invalid address should throw `Exception`, matching how the neighbouring test expects failures. Beyond the new using directive, nothing else has to change.